Section lookups in the INI file class disagree with each other. SectionExists ignores letter case and matches a header anywhere, while FindSection is case-sensitive and can settle on a "[Name]" that sits inside a value. Because of this, writing to "s1" when the file has "[S1]", or to a section that is only named inside a value, can hang or edit the wrong place. DeleteSection on a missing section is also not safely ignored. Every lookup should find the same sections, and the tests should lock that in.

FindSection builds its pattern from C_Generator_Section with no case option. When a match is not at a line start, its loop moves theInternalIndex on but leaves theFoundIndex where it was. So if the only hit sits mid-line, such as "Note=see [S9]", FindSection still returns that stale index. SectionExists is case-insensitive and has no line-start anchor, so it reports sections that FindSection then misses or misplaces. SetParameter and SetSection act on both answers, and that is probably how a write ends up stuck. DeleteSection also calls FindSection with -1 + 1 when the name is absent. My fix is to make both lookups case-insensitive and count a header only at a line start, so they agree. I also update theFoundIndex when a mid-line hit is skipped, and make DeleteSection return early. Changing SetParameter's control flow instead would leave the two lookups still disagreeing.

The tests should pin down the visible results on a second file, so the existing expectations on the main file stay as they are. SetParameter("s1") adds B=2 under the existing [S1]. SetParameter("S9") appends a new [S9] after a blank line and leaves the value text alone. Both calls run inside a Task with a 10000 ms wait, so a regression fails the test instead of hanging the run. For the section tests, SetSection("s2") replaces the whole body of [S2], including a line holding "[S1]" in its value. DeleteSection("S9") must leave the file unchanged. I should check that the Open and Text helpers accept a file name for "other.ini".